The level-processing methods in the BlockBlast namespace store their output folder in a local called `path1`, and the shuffle step counts file numbers with `index1`. These names say nothing about their role, and they clash with a neighbouring method that already uses `saveIndex` for the same job. Anyone editing these export steps has to read each one closely to tell what the variables hold. I'd like the locals to carry clear, consistent names across all four write sites. Behaviour must not change at all: same folders, same file numbers starting at 31, same random order.

Four places in this class write a level JSON to disk through `SaveAndReadFromFile.instance.WritingToFile`. Each first builds a directory string from `Application.dataPath` plus a subfolder under BlockBlast/Resources. The subfolders are prosseced, botcompleted, botcompleted/sorted and readyforreview/sort. Every one of them keeps that directory in a local named `path1`. The botcompleted/sorted loop already names its counter `saveIndex`, while the shuffle loop that writes to readyforreview/sort calls the same kind of counter `index1`. That loop starts at 31 and increments after each write. The numbered names hint at a second path or index that does not exist, so a reader looks for one and wastes time.

I'll rename `path1` to `savePath` at all four sites and `index1` to `saveIndex` in the shuffle loop, so the vocabulary matches across methods. I'm leaving the literal strings alone, including the "prosseced" spelling. Fixing it would change where files land, and other code or assets probably depend on that folder name. A shared helper or a constant for the base path is tempting, since the same `Application.dataPath + "/BlockBlast/Resources/"` prefix appears four times. That goes beyond a naming fix, though, and would make this harder to review as a pure rename. Each local is scoped to its own method or block, so reusing the names cannot shadow or collide with anything. I still want to check that no enclosing scope in the shuffle method already declares a `saveIndex`.

Nothing outside these locals needs to change, and no signatures are touched. A check would confirm that every step writes the same file names to the same folders as before. In particular the shuffle step should still produce files numbered consecutively from 31, one per level in `result`. The random draw via `UnityEngine.Random.Range` and `RemoveAt` stays as it is.